In the TVPostDescriptionForm constructor, the local that records whether construction finished is called just `flag`. That name says nothing about what it tracks. It should be renamed so that the guard in the finally block, which disposes the form when setup fails, reads clearly. Behaviour must not change.

The constructor sets a boolean to false and then runs InitializeComponent. It creates mBos as a SortableBindingList of VDescription and sets the boolean to true on each path that finishes: base.DesignMode, NetHelpers.Designing(), and the runtime branch that ends with GuiHelper.TranslateComponent(this). The finally block calls base.Dispose(true) when the boolean is still false, so a form whose construction threw gets cleaned up. The logic is right. The name `flag` just hides what the variable means, and a reader has to trace every assignment to find out. I'm renaming it to `success` to match that meaning.

I'm keeping the try/finally guard rather than switching to a catch-and-rethrow. A finally with a success marker doesn't touch the exception, and it keeps the existing structure. Every assignment and the check in the finally block have to be renamed together so that no path still refers to the old name. The other files in this change probably need the same cleanup, but I still need to look at them. No test should see a difference, and the existing behaviour of disposing on a failed construction should stay the same.